Starting the editor from its program entry point opens the main window in the plain "Normal" execution mode, not the mode the editor is meant to run in. The Tools menu probably offers single-pane items (Legend, Selector, Locator) in place of the Geoprocessor. The menu command that adds a sphere does nothing useful, so no sphere reaches the document, its legend or its property pages. The editor should start in its proper mode, the sphere command should add a sphere to the chosen document and open its pages, and the main toolbar should stay on one clickable row.

Today the entry point builds cMainForm with cMainForm.eExecutionModes.Normal. The existing test that opens a .wld does the same, so nothing exercises the window in the mode the editor should really start in. From what the Tools menu should show, I expect that Normal mode leaves Leyenda, Selector and Localizador visible and probably hides Geoprocesador. I will start the window with LocatorVisible, SelectorVisible and EditorEnabled together. I will not redefine what Normal means, because other code may rely on it. Choosing the flags at the one place that launches the editor keeps the enum as it is.

The sphere command fails for a plain reason. mnuOpenQDRC_Click starts with a null oNewObject. The single-object AppendObject wrapper then builds its array as { null }, so the caller's object is thrown away either way. The array overload is then asked to append from "QuadricType=Sphere;" with nothing to configure. I will make the handler create a c3dQuadric and make the wrapper put the caller's object into the array. Another option is to have AppendObject pick and build an object type from the connection string. That touches every source type, while the caller already knows it wants a quadric. Callers of the wrapper that still pass null keep their current behaviour, as long as the array overload tolerates a null entry, and I need to check that.

The document list dialog also has to know about quadrics. Its switch on eSourceTypes groups Unknown and ImageFile to turn off write mode and m_bCanSupportsSRS. Quadric is not handled, so it probably falls into a branch that assumes a writable or spatially referenced source. A generated sphere is neither, so I will add eSourceTypes.Quadric to that group. Whatever the default branch does needs a look, to be sure nothing else depended on quadrics going there.

For the tests, I will pull the start-and-wait-for-splash loop into a StartForm helper using the new mode. I will also pull the closing of leftover forms into CloseLeftForms, since the hidden splash stays open and would leak into later tests. The existing .wld test will use both helpers.

The start-mode test invokes the assembly's EntryPoint with the .wld path. That way it checks the real launch, not a form the test builds itself. A WinForms timer waits for a cMainForm while the splash is gone. It then reads the visible texts of the second top-level menu (MenuItems[1]), disposes the form so Application.Run returns, and the test asserts that only "&Geoprocesador" remains among the four names. The sphere test starts on a world with one picture. During the modal loop a timer accepts the ListDocumentsDlg with OK, cancels any other modal form, and records a cPropertySheet if one appears. The test then invokes the private mnuOpenQDRC_Click by reflection. It asserts that a sheet opened, that Workspace.Objects[1] is a c3dQuadric, and that the first legend node carries its name.

I also want the toolbar checked in this mode, since the mode flags may change what it shows. The test counts 16 non-separator buttons and requires that they all share one top edge. Each must have a non-empty tooltip, and GetChildAtPoint at each button's centre, skipping invisible controls, must return the toolbar itself. That catches buttons that wrap onto a second row or sit behind another control.